The soft-delete methods in the accounting and lotto services copy the loaded entity into a second variable before updating it. That suggests a detached copy where there is none. The aliases should go, so readers see a single tracked entity, and behaviour should stay exactly the same.

In the MachineType delete, GetMachineType(id) returns a tracked instance. The code then assigns it to updatedEntity, sets Status to 0 through that name, calls SetTrackingData with originalEntity, and passes updatedEntity to ApplyPropertyChanges. Both names point at one object, so the second variable adds nothing. A reader could easily take it for a copy whose changes are merged onto the original. The existing comment already has to explain that they are the same instance. The same pattern sits in the Machine, AggregateIncome, Surplus, Result, MachineDetail, ExpenseCode, IncomeDetail, ExpenseDetail and IncomeCode deletes. I want one name throughout so the code says what it does.

I will drop the alias and use originalEntity everywhere, which means SetTrackingData(originalEntity) and ApplyPropertyChanges onto itself. I will shorten the comment to match. I am not replacing the ApplyPropertyChanges call here, because the goal is to keep behaviour identical. That also leaves the null case as it is: an unknown id still throws. A test should pin down that deleting an existing id sets Status to 0 and SaveChanges still reports success.